The EmailInfo contract class carries a lot of redundant punctuation in its metadata methods. The class id in getClassDef is wrapped in a needless int cast and extra parentheses. Every field descriptor in the id lookup and in getAllFields double-parenthesizes its numeric id and parenthesizes the operand of the PrimitiveType cast. This makes the field tables hard to scan and review, and the file no longer matches the cleaner form other contract classes are moving to. The goal is the same descriptors, with the same names, type codes, ids and flags, written in a plain, readable style.

Today getClassDef in EmailInfo builds its Cdef with the id written as an int cast around a parenthesized literal, 516953674. The field lookup switches on fieldId % 10, compares the exact id, and returns an Fdef. getAllFields builds a list of twenty-three Fdef entries. Every Fdef call passes the type code as a cast around a parenthesized literal, such as (XmlManagedMsg.PrimitiveType)(13), and passes the field id wrapped in two pairs of parentheses, such as ((13504780)). None of this punctuation does anything. A literal like 516953674 is already an int, and doubled parentheses around a constant add nothing. The only effect is noise that makes the descriptor tables hard to compare by eye.

The reason this matters is review. The same id and type code appear twice, once in the lookup switch and once in getAllFields. When someone checks that, for example, mailPriority is code 17 with id 11287675 and the enum flag set in both places, the extra parentheses get in the way. Other contract classes in the namespace are moving to a leaner form, either a cast followed by a space and a bare literal or a named enum member with a bare id. I want EmailInfo to read the same way.

I am choosing to keep the cast to XmlManagedMsg.PrimitiveType, only dropping the parentheses around its operand. Some sibling classes use named members such as PrimitiveType.str or PrimitiveType.integer, so swapping codes for names is the other option the code suggests. I am not doing that here. It would require knowing which enum member each of 5, 9, 11, 13 and 17 maps to, and a wrong name would quietly change a field's type. Keeping the numeric cast makes this a pure formatting change with no effect on meaning. Renaming to enum members can be a separate, deliberate step.

The main edge case is accidentally changing a value while rewriting. Each id must stay exactly as it is, because these numbers identify fields on the wire. That includes the two-place duplication: lookup and getAllFields have to agree. The boolean pairs must also stay in place. The list flag is true for relatedFiles, toEmail, attachments, ccEmail and bccEmail. The enum flag is true for mailPriority, reportFormat and encodingType. The order of entries in getAllFields should stay unchanged, in case some caller depends on it. The % 10 grouping and the switch structure stay as they are. The class id keeps its value with only the int cast and parentheses gone. Since the literal fits in int, the Cdef overload chosen should not change, though I should confirm there is no competing overload taking long.

The same cleanup is happening across other contract classes in the namespace, such as ArchGroupCopySubset, UpdateSchedule, DataPathConfiguration and OSDisplayInfo, so I will keep the spacing style consistent with theirs. Any remaining contract files with the old pattern probably need the same treatment, and a search for the doubled-parenthesis form should find them.

For testing, the behaviour should be identical before and after. A useful test would call getClassDef and check the name, namespace and id 516953674. It would then check that getAllFields returns twenty-three descriptors in the current order. Finally, for each descriptor, the id lookup should return an Fdef with the same name, type code, id and both flags. That pins down the agreement between the two tables and guards against a mistyped digit. An unknown id should still fall through to the same result as before.